When a discount set other than list price is selected, the net price in the results grid is wrong in some unit systems. Switching from one unit system to another shows a different, lower price for the same selection, as though the discount were applied twice. The net price for a given selection and discount set should be the same in every unit system. A quoted price must not depend on which units the user happens to view.

When a non-base unit system is active, the routine that builds the alternative results table copies ResultsDataset.Tables("row"). It then sets up DiscountManager: CustGroup and a Multiplier (which falls back to 1) from DiscountsForm, and ProductType from the routine's own ProductType. For every row it replaces the "price" column with DiscountManager.NettPrice. The comment on the copy assumes the raw table holds base values. For price, though, UpdateResultsDatasetWithAdiabaticPrice has already discounted the rows in ResultsDataset, so the copy carries net prices. Running NettPrice again discounts a second time. That explains why the price differs between unit systems once a real discount set is picked.

The fix is to leave price alone in this routine: drop the DiscountManager setup and the per-row NettPrice call, and note on the copy that its prices are already net. I could instead discount only in this routine and strip it from the raw table. But the base unit system reads the raw table directly, so that path would lose its discount. Discounting once, upstream, is simpler. One side effect goes away with the old try/catch: a failed lookup here no longer zeroes the price to "POA". Failures are now only what the upstream discounting produces, which probably still needs a look to confirm it handles them the same way.

A test should select with the "NETT" discount set in SI and again in Metric. It should assert the two grid prices are equal and below list, then restore "LIST" and the original unit system. Because this test relies on a clean window, the test classes should probably get a fresh MainForm per test and close RecalcForm afterwards, so that state does not leak between tests.